The experience panel's level-up fill can hang: if the progress bar cannot reach the target value, the fill never stops and the tally keeps running. When the level-label animations complete immediately, the labels can also show stale numbers. Both should always finish on the correct level.

The fill coroutine loops while `levelUpProgressBar.value < end`, lerping from `start` to `end` as `timer` rises. The comment assumes the lerp reaches `end` once the timer hits 1, but the bar stores the value, not the lerp. If the bar clamps or rounds it, for example when `end` lies outside its range, `value` never reaches `end` and the loop spins forever after `PlayTallyLoop()` starts. I'm adding `timer < 1f` as a second exit and keeping the value check, so the loop ends when the bar reaches `end` or when time runs out. The exact final assignment after the loop stays the same, and the comment needs updating to match.

In the branch that forces both tween counters to 2 and calls the completion handlers right away, probably a path that skips the label animations, nothing writes the labels. I'll set `currentLevelLabel` to `msg.Level` and `nextLevelLabel` to `msg.Level + 1` first. Tests should cover an `end` the bar can't hold, checking the coroutine ends, and the immediate path, checking the label text.